The fluorescence LED shutter component no longer builds against the current accessibility flags. Its Expose overloads and its trigger-channel getter and setter still test component access using flag names that the accessibility enumeration no longer has. The same renaming is being carried through the other components in this namespace. The guards need to use the current flag names so the project compiles again. Each method must still throw the "not controllable" exception with the same code whenever the component lacks the access these operations need, and must otherwise carry on exactly as before.

Six public members of this class start with the same guard: the four Expose overloads (with and without clientID and timeout) and the IMTBFluorescenceLEDShutter methods SetTriggerChannel and GetTriggerChannel. Each one masks m_Accessibility against MTBCtrlAccessibility.ReadWritable combined with MTBCtrlAccessibility.WriteOnly. If the result is zero, it throws an MTBException built from the "errNotControllable" resource string and ExceptionCodeNotControllable. Everything after the guard is fine. The guard itself names two enum members that are no longer in the accessibility type, so the file fails to compile.

The cause is a project-wide rename of the accessibility and command-mode vocabulary. The sibling files show it: one read-access check now uses MTBCtrlAccessibility.HardwareControl and LocalControl, the shutter base uses MTBCmdSetModes.Synchronous in place of BLOCKING, and the LED trigger code takes MTBAccessibility.ReadWrite. For the write-style check here, the pair that matches the old intent is MTBCtrlAccessibility.ReadWrite together with MTBCtrlAccessibility.LocalControl. So I am replacing ReadWritable | WriteOnly with ReadWrite | LocalControl in all six guards, and I am not touching the exception text, the code, or the zero comparison.

I could pull the check into a private helper so the six copies can't drift apart again. That is tempting, but the neighbouring classes repeat the guard inline too. A helper used only here would make this class the odd one out in a change that should stay a mechanical rename. Inline replacement keeps the review trivial and matches the rest of the namespace. Another choice would be comparing against a None member the way one sibling does. I am keeping the existing `== 0` form because that is how this file already does it.

There are a few edge cases. A component with only one of the two flags set must still pass, because the test is "any bit set", not "both set". A component with neither flag must throw before touching hardware or the lock state. GetTriggerChannel uses the same write-oriented guard as the setter. I am leaving that as it is in this pass, but whether a component that only has read access should be able to query the channel still needs a look. I also still need to confirm that ReadWrite and LocalControl really carry the bits the old ReadWritable and WriteOnly did, and not different values under new names.

Tests should pin down the behaviour, not the names. With accessibility set to each single flag, every Expose overload and both trigger-channel methods should get past the guard. With no access bits set, each should throw MTBException carrying ExceptionCodeNotControllable. A build of the whole solution should also confirm that no other file still refers to the retired member names.